When I download the Options Data package, I get one CSV file for each symbol, holding implied volatilities such as IV30 and IV60 by date. None of that reaches the bars that a price provider loads, so options scripts like IV_Multiple_AllTerm[IV30] have nothing to read. Each bar should carry the symbol's options columns for its own day. A day with no options line should show as empty (NaN), so that scripts can tell a missing value apart from a real one.

Right now the method that builds a CommonDataProvider from a price series loads open, high, low, close, volume and date as binary data and sets the Code and Name strings, and then returns. Nothing reads the options package's "<SYMBOL>.csv" under the local app data OptionsData folder, so any script that asks for an IV series finds none. I'll hook in right after the string data is set, so every bar source that goes through this path picks up the options columns. The alternative is to make each provider, such as the ASCII files provider, do its own merge, but that would repeat the work in every provider. I'll read the header to get the column names, so IV30, IV60 and any future columns all come through, instead of hard-coding IV30.

For each row I parse the yyyy-MM-dd date with the invariant culture and key it by its OADate. A bar's date may carry a time of day, so I'll Math.Floor it before the lookup. Bars with no matching row, short rows and values that won't parse all become NaN. A null or blank symbol, or a missing file, means nothing is added. The new code needs System.Globalization, JalveVel.Core for PathResolver, and probably the IO and LINQ usings, which I still need to check. The test should load three daily bars through ASCIIFilesPriceDataProvider, with options lines for only the first and third day. It should then assert that IV_Multiple_AllTerm[IV30] gives 25.5, NaN and 31.